Saving and reading DravoVia method files is fragile. When the method path does not contain "DaMethod", the directory for info.xml is worked out wrongly. The document is also never actually loaded from info.xml before its properties are read. When the pre-run or post-run script argument passed through COM is not a script info object, a null ends up in the method and the later XML write crashes. Finally, a missing info.xml makes the write path fail instead of creating the file. Method files should load, save and be created reliably in all of these cases.

In the read path, the code finds the position of "DaMethod" in TXpath and takes everything before it as defDir. IndexOf returns -1 when the text is absent, and -1 is not 0, so Substring(0, -1) is reached and throws. The code then builds the info.xml path and goes straight to SelectSingleNode("//Properties") without ever calling Load on xDocObj, so it queries an empty or stale document. I'll fall back to the index of "info.xml" when "DaMethod" is missing, then load the combined path before querying. If neither token is present, the index is still -1 and Substring still throws. That case needs a look, and a test should cover it rather than assume it is handled.

In the write path, the code calls xDocObj.Load(fileName) and then checks whether xDocObj is null. That check can never be true, and Load throws on a missing file, so CreateMethodXMLFile is unreachable. Replacing this with a File.Exists check lets a missing file be created. When the file exists, I need to confirm that a later step still loads it, since the call that used to do so goes away with this branch.

For the script infos, the comment already says WriteToMethodXMLFile dereferences them, yet the `as ITallalorVoyScriptInfo` casts quietly turn wrong-typed COM values into null. I could guard inside WriteToMethodXMLFile, but these values are assigned in at least two places: the save entry point and the MU_PRERUN_SCRIPT/MU_POSTRUN_SCRIPT cases of the parameter setter. Substituting a default TallalorVoyScriptInfo at each of those assignments keeps the properties non-null for every consumer. I'll update the comment to say such values become empty script infos. I also need to check that a default-constructed TallalorVoyScriptInfo writes sensible empty fields.

Tests should cover five cases: reading a method whose path contains "DaMethod", reading one whose path lacks it but ends in info.xml, saving to a folder with no info.xml (the file should be created), saving with a non-script object passed for the pre-run and post-run arguments, and setting MU_PRERUN_SCRIPT and MU_POSTRUN_SCRIPT to a non-script value. In every case there should be no exception, and the XML should contain empty script entries.